The transaction log repository has accumulated dead and confusing code. Generating a unique transaction reference opens a database connection that is never used. The payment-reply handler checks for null twice in the same condition, computes a reference-number string and a formatted date that nothing reads, and names its digit string "amountPaced", which looks like a typo. The receipt builder calls its template path "getTempPath", as if it were a method. Please tidy this up so the code reads honestly and leaks nothing, without changing any behaviour, amounts compared, messages or receipt output.

In the method that generates a unique transaction reference, the code builds its parameters, including the `@ErrId` output and the `@return_value` return value, and then declares `using var connection = _iDapperFactory.CreateConnection();`. The very next statement calls `_iDapperFactory.ExecuteAsync` with the stored procedure name, the parameters and `CommandType.StoredProcedure`, and never touches `connection`. So each call creates a connection object, holds it for the rest of the method and disposes it, purely as a side effect. The factory's `ExecuteAsync` probably manages its own connection, but I still need to look at it to confirm that dropping the local one loses no transaction scope or shared state. If it does manage its own, the local declaration is pure overhead, and I remove it.

The payment-reply path loads the log with `GetByIdAsync` and guards with `transLog != null || transLog is not null`. Both halves test the same thing, so the condition collapses to `transLog != null` with identical meaning. An unknown reference still falls through to the final return. Inside that block, `transactionRefNumber` is assigned from `Convert.ToString(transLog.TransactionReferenceNumber)` and never read. In the matching-amount branch, `date` is set from `DateTime.Today.ToString("ddMMyyyy")` and is also unused, since the receipt number is built from `rand` and the provider code. Both locals go. `DateTime.Today` has no side effects, and I need to confirm that `Convert.ToString` on the reference value has none either, which it probably does not.

The digit string made by stripping the dot from `AmountPaid` is called `amountPaced`. It reads like a misspelling and says nothing about what it holds. I rename it `amountPaidDigits`, which matches the comment saying "1500.00" becomes "150000". It has three uses: the definition, the equality check and the inequality check after the matching block. All three must change together. I leave the two separate comparisons as they are, the equality check followed by the independent inequality check, because the comment says a mismatch is meant to end with that DTO and response. Folding them into an if/else is a separate decision from this cleanup. The `Convert.ToInt64` calls, and the `FormatException` they can throw, stay exactly as they are.

In the receipt generator, `getTempPath` holds the path to `PaymentOnlineReceipt.html` under `HtmlTemplates`. It is used in the `File.Exists` check, the `FileNotFoundException` and `File.ReadAllText`. I rename it `templatePath` in all three places. The exception message and the path passed to it keep the same value. The shared `HttpClient`, the logo downloads and the placeholder replacement order are untouched.

Since the intent is no behaviour change, tests should pin down current outcomes. A repeated reply for an already-paid log returns the stored receipt and writes nothing. A matching amount, such as "1,500.00" against a stored 1500.00, takes the success path. A mismatched amount returns the mismatch DTO with the reply amount shown as it came. An unknown reference skips to the final return. Reference generation should still execute the stored procedure once and read the output parameters. A missing template should still throw `FileNotFoundException` carrying the template path.